The repository query methods in the Orders repository, and in several sibling repositories, put each query result into a local variable and then return it on the next line. The variables serve no purpose and make these short methods read longer than they are. The methods should return the query result directly, with exactly the same SQL, filters, ordering and return types, so that callers see no difference.

Each of the four Order lookups follows the same pattern. GetOrders and GetCompleteOrders, for a single id or a list of ids, build a WHERE clause and an " ORDER BY [Id] DESC " clause and call GetList. They call ToList on the result, store it in a local named orders, and return that local. The Refund, OrderDelete, detail and base repositories repeat the pattern with locals named list, items, result or numberRow. Nothing reads these locals except the return statement, so they add noise without changing behaviour. I'll return the expression directly in every one of these methods, so the codebase stays consistent rather than tidying only this file.

This must remain a pure cleanup. The concatenated WHERE text stays character for character the same, including the doubled-quote escaping through cusID?.Replace, the JoinSafeSQL call for the id lists, and the double space before the closing quote in the complete-list variant. The ToList call stays, so these methods still return a materialized List<Order> and not a lazy sequence. The comments about newest-first ordering and JoinSafeSQL still describe the code, so they remain. A test should confirm that each method produces the same SQL string for a normal id, an id containing a single quote, a null id, and an empty list. It should also confirm that the results still come back ordered by descending Id and with the same element type.